Loading the barcode-scanning bucket list fails when a bucket row has ChannelType 0, meaning the bucket has no channel on this machine. Such a bucket should simply be left out, and the remaining buckets should load and map to their channel types as they do today. Right now a single unassigned bucket stops the whole list from loading.

Each of the three loops that build BarcodeScanningModel objects parses dr["ChannelType"] into chanType. It then takes Common.Mtd.ScaleType.Substring(chanType - 1, 1) and maps a "P" to 1 and anything else to 3. A ChannelType of 0 asks for Substring(-1, 1), which throws ArgumentOutOfRangeException, so the first bucket without a channel ends the whole load. The same lookup appears in all three branches, so I need to fix each of them, or one branch will still break.

One option is to filter those rows out in the SQL. Another is to map 0 to a default layer. A default layer would be wrong, though, because the bucket really has no channel here, and the queries feed the loops through different branches. The simplest fix is to skip the row with `continue` right after the parse, before anything reads ScaleType or fills BSM. The new BarcodeScanningModel made just before the check is then thrown away, which does no harm, although I should confirm that nothing above the parse already adds the row to a collection. A value that is negative or longer than ScaleType would still throw, and this fix does not change that. A test should check that a ChannelType 0 row is missing from the result in every branch, while the other rows still map to 1 or 3 based on the ScaleType character.